The shared lookup helper `UnityExtensions.FindKeyVal` has a misleading name. It sounds as if it only works on key/value pairs. In practice it finds the first item in a collection that satisfies a predicate. Callers use it for lighting presets, initial rooms, camera states, UI slots and card-background sprites. Anyone reading the lighting code or adding a new lookup has to open the helper to learn what it does. I want the helper and every call site to use a name that says "first match". Nothing about how any lookup behaves should change.

In this file, six lighting methods each build a `CfgFilter`, set its `id`, and pass `filter.MatchesId` to `UnityExtensions.FindKeyVal<LightCfg>` over `_lightCfgs`. When the result is null, each one sets `RenderSettings.ambientLight` to `Color.white` and continues down its fallback path. Other callers use the same helper to find idle slots, matching `_cardBg` keys, room ids and camera tags. Comments at the slot and sprite sites describe the result as the first matching item, or null when nothing matches. So the helper is a generic first-match search, and "KeyVal" only fits the sprite lookups. The cost here is readability rather than a bug: a reader of `ApplyLightSettings` or the slot queue cannot tell from the name that only the first match is returned.

I plan to rename the helper to `FindFirst` and update every call site in one pass. These six sites change only the identifier; their arguments and the null handling stay the same. One alternative is to keep `FindKeyVal` as an obsolete forwarder. That leaves two names for one operation, and the callers are all inside the project, so I don't see the need. Switching callers to LINQ `FirstOrDefault` would also work, but it touches more code and may behave differently for value types, so I'd rather keep the project's own helper. I still need to rename the definition in `UnityExtensions` itself, check that its body stays unchanged, and search the rest of the project for remaining references, including any in files I'm not editing right now.

The behaviour that must survive is the current contract. If several items match, the first one wins, which matters for the idle-slot search. If none match, the result is null, which drives the white-ambient fallback. A test should confirm both, plus the empty-collection case. The project should also build with no references to the old name left.